When an XML note is reconciled against purchase orders, its bill never reaches accounts payable. Someone has to enter it again by hand. The reconcile screen already has a "Lançar Contas a Pagar" option and an observation label. Reconciling should honour that option, launching the note's bill with its duplicates and that observation, so payables stay in step with received goods.

Today the save path in frmCompraXML_Conciliar calls frmNFE_SalvarConciliacaoXML with the register, XML code, destination store, supplier address key, user and the items table. It calls either WebServiceLocal or the SOAP client, depending on wc_tipoacesso. Nothing about payables is passed. The optLancarContasPagar choice and lblObsConta text on the form are never used, so the server has no way to know the user wanted a bill posted. The server function is gaining a boolean for launching payables and a string for the bill's obs. On the form side I only need to pass optLancarContasPagar.EditValue = True and lblObsConta.Text in both branches. Comparing with True keeps a null or unset EditValue as false rather than throwing. The SOAP client's reference probably also needs regenerating so ws.frmNFE_SalvarConciliacaoXML accepts the two new arguments.

A test should reconcile a note with the option on and check three things. The bill lands in payables with one instalment per duplicate, under the store's cost centre and a goods subgroup. The order's receipt status goes to full (3) when saldo reaches zero. A second test with the option off should show that no payables entry is created.